The MIME-type match predicate used in codec lookups cannot be given the MIME type it should match, so it has nothing to compare. Its cleanup code also does not build. Callers need to construct it with a MIME string, look up a codec, and dispose of it cleanly.

In gtMatchMimeType, m_strMimeType is never assigned anywhere in the class. _Apply calls m_strMimeType.Compare on it, so any lookup through this predicate fails on a null field. _Apply releases the mimeTypes string it gets from the codec info with a call to ow(), an unclear name. The sibling strings in this code release themselves through __dtor. DestroyMatchMimeType also calls Finalize() directly, and C# rejects that. gtMatchName has the same three problems and needs the same fix.

I'll add a constructor that takes the gtString. It stores the string without calling AddReference, because the predicate lives only through the single lookup it is built for. Taking a reference would mean releasing it in DestroyMatchMimeType, and nothing here does that. The catch is that the caller must keep the string alive until the lookup finishes. I'll document that on the constructor. I'll swap ow() for __dtor() and drop the Finalize() call, keeping only GC.SuppressFinalize. A test should check two things: a lookup by MIME type finds the codec whose string matches and skips the others, and the string taken from the codec info is released after each comparison.